Two scrollbar problems need fixing. Dragging the thumb fires ValueDecreased even when the value hasn't moved. Lowering Maximum can leave Value above the new largest allowed value, Maximum − Height. Listeners should only hear about real changes, and Value should always stay in range.

In the mouse-move drag handler, the new value is mapped from the thumb's offset and then compared with OldValue. The comparison is a plain if/else, so any NewValue that isn't greater, including an equal one, lands in the decrease branch and raises ValueDecreased. The comment even says that equal values count as a decrease. A small jitter that maps back to the same value therefore tells listeners the value dropped. I'll make the else branch check NewValue < OldValue explicitly, so an equal value raises neither event, and update the comment to match.

The Maximum setter clamps myMaximum to at least Height but never touches myValue. After Maximum shrinks, myValue can be larger than Maximum − Height. I'll pull myValue down to that bound before DrawThumb, so the thumb is drawn from a legal value. Because Maximum is never below Height, the clamped value can't go negative. A test should lower Maximum below Value + Height, check that Value equals Maximum − Height, and check that the thumb position stays correct.